The axis method that turns axes 2 and 3 by a matrix, or by its inverse when not forward, is named `gro`. That name says nothing about what the method does, so callers are hard to read. It should get a descriptive name, with every call site updated and behaviour unchanged.

The axis class has a public method `gro(MatrixDG matrix, bool forward)`. When `forward` is false it inverts the matrix, then turns `axis2_Up` and the other direction vector and normalizes them. The name is unclear. In `setmeshdirection`, the reader sees `item.Axis.gro(matrix, islemreferance > 0)` and has to open the method to learn that it rotates the frame's local axes. Even the doc comment above `setmeshdirection` has to mention "gro". I'm renaming it to `TurnAxes`, which matches its own summary ("Turns axes 2 and 3"). It also sits well beside the existing `TurnDirection` helper it calls. I'm choosing a plain rename over a wrapper or an obsolete alias so the vague name leaves the codebase completely.

Since the method is public, every caller has to change together. These are the transform-copy method that sets P1/P2 and then turns the axes, the rotate-about-forward method, and the loop in `setmeshdirection`. Its doc comment needs the new name too. Callers in other projects probably need a search, because the build will break on any I miss. Nothing about behaviour changes: the forward/inverse choice, the strict `islemreferance > 0` condition and the normalization all stay the same. So existing tests on axis orientation after rotation should pass as they are. A test that is useful to keep is one pinning that `forward` false applies the inverse.